The finalizer-path release code in the IFC proxy wrappers calls helpers named req(), qoy() and rep(). These names say nothing about what they do, so the release logic and the doc comments that cite rep() are hard to read and review. The helpers need descriptive names throughout, with no change in behaviour.

Every ReleaseUnmanagedResources in these IFC proxies follows the same shape. On explicit dispose it destructs the native object and frees it with its fixed size (16 bytes for the transaction here). On the finalizer path it checks req() against null. If a hospice exists, it turns req() into a DiscardedObjectsHospice pointer through qoy() and queues m_pOwnedObject with AddToHospice. Otherwise it destroys inline only if rep() returns true. The logic is correct, but the names are unclear. I plan to rename them HospiceInstance(), HospicePointer() and MayDestroyOnFinalizer(), since those describe how each one is used at the call sites.

This is a pure rename, so the branch order, the delete sizes and the pointer clearing stay exactly as they are. The XML summaries mention rep() by name and have to be updated with the code. Every wrapper that shares this pattern changes together, including ones beyond this file, and the Module1 declarations get renamed as well. I should search for any remaining callers of the old names. No new test is needed; the existing dispose and finalize behaviour just has to compile and run unchanged.